When the device info page is already open and a device then connects, its periodic refresh never starts, so the displayed status stays stale until the page is reopened. Separately, the CSV state export writes the owner, substation and transformer names exactly as received from the device. These are free text, so a name with a comma or quote breaks the CSV columns. Both should just work.

In OnConnected the page registers its device listeners, awaits FullRefreshFromDevice and returns. Nothing there starts the page's heartbeat timer, so a page shown before connecting waits with no timer running. I'll call the helper that starts the heartbeat right after the full refresh, so the first tick comes after the initial read. The configuration page needs the same call at the end of its own connect handler. I'll check that the helper is a no-op when the page is hidden or no device is set, and that calling it twice doesn't stack timers. A test should show both pages, connect the demo device, and assert that TabHeartbeatTimer and DeviceClockTimer are enabled.

In the CSV export, the comment says oil type, operating mode, owner, substation, transformer, baud rate and clock are all stored without ProcessCsvString. That is fine for the fixed values but wrong for the three names, which users type freely. I'll pass those three through Utilities.ProcessCsvString and reword the comment so it says why they differ. Baud rate, clock, oil type and mode stay as they are. I still need to check how ProcessCsvString handles a null or empty name.